The mixer control code is full of casts that do nothing or hide problems. Layout values and constant sizes get forced to uint before they reach the preview frames, a byte input selector gets cast to int before masking, and command buffer lengths get squeezed into a byte before the send and execute helpers. The designer code also uses hex literals for plain sizes and positions. This makes the code hard to read and hides where a type really changes. I want these conversions cleaned up, with no change to what the preview shows or what the device receives.

The form's refresh routine loads the device state into the preview. For each of the four windows it passes the PAPLayout start, width and height values to SetFrameControlSubFrameSizePos, casting each one to uint. The two clock frames are positioned with ClockDigitalHStart/VStart and ClockAnalogHStart/VStart passed uncast, next to literal sizes 383×63 and 200×200 that are each cast to uint. So one call site mixes uncast Int32 fields, which another file assigns with (Int32), with uint-cast literals. That only compiles if the method takes a type that both forms reach, or if there are overloads. I need to check the signature and any overloads before I drop the casts. I expect it takes int, so the casts do nothing. If an overload is being chosen by the uint, removing the cast would change which one runs, and I would stop there.

The input combo line casts InputSel to int and then masks it with 0x03. The comment says the low two bits keep the index inside the four combo entries. In C#, a byte & int already gives an int. The cast adds nothing, and without it the index is still in the range 0 to 3. The border colour, visibility and layer assignments around it stay as they are.

I am removing these casts and not adding matching ones elsewhere, because every cast here either repeats an implicit conversion or narrows a value for no reason. The other files show the riskier case. Passing (byte)control.Length into CommandExecute or CommandSend would wrap silently for any buffer over 255 bytes. Passing Length straight through only compiles if those helpers take an int length. I will confirm that in each helper and make sure any narrowing happens inside the helper, on purpose. The (int)TxCommand.Length casts are just noise. The designer hex literals such as 0x13, 0x185 and 0xeb become their decimal values, 19, 389 and 235, with the same numbers. The loop variable num becomes i, which affects only readability.

For edge cases, a negative layout value would have wrapped to a huge uint before. If the parameter really is int, it now arrives as the negative value, so I should look at how the frame control treats negatives. I also need to confirm that the WinHStart, WinVStart, WinWidth and WinHeight element types convert implicitly to the parameter type. If they are uint, for example, the calls would fail to compile against an int signature.

A test should check that after a refresh the six sub-frames keep the same positions and sizes as before. It should check that ArrayComboBoxInput indices still equal InputSel & 3, even when the upper bits of InputSel are set. For the device layer, a command buffer should reach CommandExecute with its full length. The designer form should also lay out at the same pixel sizes.